The `Value` property getters for the bool, long and double field types each copy the result of `GetValue()` into an oddly named local (`result__reference`) before returning it. This adds noise and hurts readability. The getters should return the value directly, with behaviour left exactly the same.

Today each of the three `Value` getters (bool, long, double) calls `GetValue()`, stores the result in a local named `result__reference`, and returns that local. The name is unclear, and the local does nothing: it is a value type of the same type as the property, so no conversion or copy semantics depend on it. The getters can simply return `GetValue()`. I'm keeping the setters, the `Browsable(true)` attribute and the `InAttribute` on the setter parameter as they are, because only the getter bodies are noisy.

The same pattern probably appears in other typed field classes in the file, and I should check those. This is a pure readability cleanup, so no new test logic is needed. Existing tests that read `Value` for each type, including after a set and for null or default states if `GetValue` handles them, should still pass unchanged.